In the sprite/OAM loop of the ZSNES UI interface, the per-iteration variable `cursNobits` holds the sprite's OAM index, but the name is unclear and misleading. It should be renamed to say what it holds, so the OAM decoding is easier to read and maintain. Behavior must stay exactly the same.

The loop runs 128 times. Each pass copies `oddOAMFlip` into a local called `cursNobits`. That value is then used as the sprite index in two ways. It is multiplied by 4 to read X, Y, character offset and attribute from `oamData`. It is also used to pick the high-table byte at `512 + index/4`, which is shifted by `(index % 4) << 1` to get the two extra bits. The name `cursNobits` is unclear and hides that this is just the object's position in OAM. I'm renaming it to `objIndex` so it matches the neighbouring `objXPos` and `objYPos`.

This is a purely local rename. Every use of the variable is in the lines I'm touching. The arithmetic, the `+ 1` on Y, and the 0x3 mask all stay the same, and `oddOAMFlip` itself is left alone. No other file refers to this local. So there is nothing else to update, and there is no new behavior to test. The existing sprite rendering output should stay identical before and after.